The import code needs to keep compiling now that the shared services are grouped into static service classes, and it must keep using the general template when committing the view list items. Separately, an empty Sample Analysis table during import is logged as Critical, which overstates a condition that is only logged and skipped. It should be reported as an error instead.

The importer reaches the template through a bare `TemplateService.Template.GetTableByName("ViewListItem")` before it calls `_importHelper.CommitTableChanges`. With services now exposed as members of `BaseServices` and `ChemicalServices`, I bring both in with `using static` so the other service members can still be called unqualified. A bare `TemplateService` is probably ambiguous, or could bind to the wrong class, if both classes expose something by that name. So I write `BaseServices.TemplateService` explicitly, the same way the user-control code does, rather than depending on how the name is resolved. Other call sites in the project still need a look.

When the mapped Sample Analysis table is empty, the method logs a message and returns false without recording a table result. That is a skipped table, not a fatal failure, so `LoggingLevel.Error` fits better than Critical. The message text and the early `return false` stay as they are. A test should check that an empty table logs at Error, returns false and adds no table result.